When the quit-confirmation popup opens with the back key, a hidden button's label still shows on screen. For example, "Retry" appears with no button behind it. The labels of hidden popup buttons should disappear along with their buttons, so the popup shows only the choices that are actually offered.

In App's setup, the popup's three buttons (LButton, MButton, RButton) get their click listeners wired to onWindowButton with the matching action. Their labels (LBttnText, MBttnText, RBttnText) are separate objects, though, and probably not children of the buttons. When the popup code deactivates a button it does not need, the label stays active and keeps drawing. That is why the quit prompt still shows "Retry". I could chase down every place that hides a button and toggle its text as well. Making each label a child of its button is simpler and cannot drift. I pass false to SetParent so each label keeps its local layout relative to the button rather than its world position. That assumes the label was laid out to sit inside the button, which still needs a look in the prefab.

A test should open the popup with Escape and check two things: the quit question appears, and "Retry" does not. It should then press Escape again and check that the popup's back action runs and the Retry label shows again as MBttnText.